Validating the 0300 record's COD_MERC and COD_NCM duplicates crashes with an index-out-of-range error when any line in the collected record list has too few pipe-separated fields. Validation should keep running and just ignore such lines when counting duplicates.

The duplicate checks for COD_MERC and COD_NCM count entries in listaRegistro whose split field at index 1 or index 2 matches the current registro. Each lambda splits the line on '|' and indexes straight into the result. A malformed or short line, for example one without a second or third field, throws and aborts the whole validation. It should not break the duplicate check for every other line. The same unguarded pattern shows up for 0150, 5200, 5400 and 5600 lookups, so I am fixing it the same way in all of them.

The smallest fix is to short-circuit on the split array's length before indexing. That is Length > 1 for the index 1 check and Length > 2 for the index 2 check. A short line then simply doesn't count as a match. Pre-filtering the list elsewhere would change behaviour in more places. A test should feed a list holding a short line next to real duplicates and check two things: nothing throws, and the duplicate error still fires when the count exceeds one.